When the live-stage session has no panic tune stored yet, for example on a fresh session, reaching song select with a selectable panic tune list breaks. The scene should still show the panic tune button and store the first selectable tune. Players should reach song select without a crash.

Today the panic tune setup in LiveStageSceneBase reads the session's LiveStagePanicTune and takes its effectId straight away. GetSession probably returns null when nothing has been stored, so that dereference throws before the fallback can run. The fallback itself is already right: when the current tune is not settable, it stores selectablePanicTuneList[0].

The fix is to keep the session object instead of pulling out its effectId early, and to count a null tune as not settable. That way the existing fallback also covers the empty session. I could instead add a separate null branch that stores the first entry, but it would repeat what the not-settable path already does. The list still must not be empty, and the comment should say that an empty session is covered too. A test should go to song select from a fresh session and assert that selectablePanicTuneButton is shown.